In the Tai Xiu mini result display, the local variable holding the three-dice total is called `chan`, which reads as "even". That misleads anyone reading the code, because the value is a sum compared against 10. The name should say what the value is, with no change in behaviour.

The code reads three dice from the first three characters of `_ketQua` into `ketQua` and adds them into a local named `chan`. A sum of 10 or less loads the DongXuNgua sprite; otherwise it takes the other branch. The name suggests a parity check, and a reader could easily assume an "even/odd" test when it is really a threshold on the total. That is the whole problem: the logic is right, the label is wrong. I'm renaming it to `sum`, which matches the nearby comment ("3+4+6=13") and the `<= 10` test.

The variable is local and used only for that comparison in this method, so the rename has no effect outside it. The threshold, the sprite paths and the parsing stay untouched. No test needs to change, though a check that totals of 10 and 11 pick different sprites would pin the boundary.